The template-building code in CupertinoTheme is hard to read and maintain. The nested class and its builder methods carry opaque numbered names such as XamlClosure_45, Build_234, Build_294, Build_295, Build_296 and Build_300. Some locals have names like temp and temp_2, with redundant casts. A reader cannot tell which method builds which template. The names should say what each method builds, with no change in behaviour.

Today the nested class XamlClosure_45 holds static builders that say nothing about what they produce. Build_234 makes the rounded text box template that BuildRoundedTextBoxTemplate forwards to. Build_294 makes the ColorView template, Build_295 the palette's WrapPanel items panel, Build_296 a palette swatch, and Build_300 the ColorPicker template. I want to rename them to TemplateBuilders, BuildRoundedTemplate, BuildColorViewTemplate, BuildPaletteItemsPanel, BuildPaletteSwatch and BuildColorPickerTemplate. A doc comment that points readers at a method by name can't be followed while the name is a number.

The class is partial and split across several files, so every declaration must be renamed together. So must every reference: the constructor's CreateContext call and its function-pointer references to the ColorView and ColorPicker builders, and the DeferredTransformationFactoryV3 pointers inside the ColorView template. The comment near PushParent names the swatch builder and needs updating too. In the ColorPicker builder I also want to replace temp and temp_2 with swatchButton and drop the casts. temp_2 only casts context.IntermediateRoot, which was just set to the same button, so returning swatchButton returns the same object. This is a pure rename. A test should confirm that the themes still build and that PART_SwatchButton is still found by name.